The contrast sensor reaches its display name, placement cursor and toolbox image through raw string lookups on the resource manager, with casts. It should use typed resource accessors like the other sensors do, so that a typo or a type mismatch fails to compile instead of failing at runtime.

Today the contrast sensor's NameRoot, PlacementStart and Image each call ResourceManager.GetString or GetObject with a literal key ("ContrastName", "Contrast", "ContrastImage"), and PlacementStart and Image cast the result to byte[] or Image. The Properties.Resources class already has typed members for many sibling resources, built on helpers S, B and C, and PlacementStart already uses CreateSensorInstructions that way. A misspelled key would only show up as a null at runtime, and a bad cast would throw. The edge position sensor's Image getter has the same problem with "EdgePositionImage".

I'll add ContrastName as a string accessor, ContrastImage and EdgePositionImage as Bitmap accessors, and Contrast as a byte[] cursor accessor. Then the callers can drop their casts. Because Bitmap is an Image, the image_ caching by null-coalescing stays the same. The keys must match the resource names exactly. A test should check that each new accessor returns a non-null value, and that the cursor bytes still load through Utility.LoadColorCursor.